In the employee plugin's logon sessions list, the "Type" and "State" column headings don't line up with the values beneath them. Users read a session's state under "Type" and its type under "State". The headings should match the data in each column so the list reads correctly.

Right now the list view's columns are created in this order: workstation at 150, type at 120, state at 120, and login time at 200. The row-filling code probably writes each session's subitems as workstation, state, type, login time, which would put the two middle values under the wrong headers. Before I touch anything I'll confirm that order where the items are populated.

I could either reorder the subitem writes or reorder the headers. Swapping the two header additions is the smaller fix. It leaves the population code alone, along with anything else that probably depends on subitem positions, such as sorting or per-column lookups. I still need to check those for hard-coded column indices. Both columns are 120 wide, so the swap doesn't change the layout. The workstation column and the icon images added right after are untouched. A test should load a session with a known type and state and check that each value sits under the heading that names it.